The update classes for the professional courses still call the shared data helpers as InovarMais.Core.SQL.Q and InovarMais.Core.SQL.X, with InovarMais.Core.SQL.EmptyParam as the parameter. The shared core library now lives under GalmelioMais.Core, and these calls probably no longer resolve, so the update project will not build. Every course update step, Prof_2012542 included, should work against the renamed core library. The course creation, the tagging of new courses and the UFCD area import must behave exactly as they do today, so that existing databases upgrade the same way.

Prof_2012542 runs two course-creation routines and a helper, CriaAreaUFCD. Each course routine builds a SELECT on C_Curso that matches Nome, AnoInicial, Duracao, FK_SistemaEnsino and FK_NivelEnsino, grouped by PK_Curso. It runs that SELECT through InovarMais.Core.SQL.Q against the provider's DefaultConnectionString and exits if any row comes back. A routine that creates a new course ends with an UPDATE through InovarMais.Core.SQL.X. That UPDATE sets AreaFormacaoUFCD, CodigoReferenciaUFCD, CursoOficial = 1 and CodigoInternoCurso on the new PK_Curso, using 90120 for one course and 90121 for the other. CriaAreaUFCD runs two lookups on C_Cursos_UFCD_Profissional, one by CodigoArea and one by CodigoArea plus CodigoReferencia. Both go through the same Q helper, and the reference lookup is what stops a second import of the same file.

The problem is only the qualifier. The helper class SQL, with its Q, X and EmptyParam members, is now expected under GalmelioMais.Core. Every fully qualified call that starts with InovarMais.Core stops binding. I want the same member names and signatures under the new root, so the fix is to change the namespace prefix at each call site and nothing else. The SQL text, the order of calls and the early exits all stay as they are.

The code suggests a couple of other ways to do this. One is to keep a compatibility layer that still exposes InovarMais.Core and forwards to the new namespace. That would make the old name live on and only postpone the same edit across all the Prof_ classes. The other is to add an Imports line and call SQL.Q without the prefix. Prof_2012670 shows why I would rather keep the full qualification. It imports the core namespace and still qualifies its calls, because several of these classes keep a local string variable called SQL, and a bare SQL.Q next to it would be ambiguous or would bind to the string. This file names its variable SQLString, but I will keep the same fully qualified form as its siblings for consistency.

I need to check a few things. I need to see whether this file has an Imports InovarMais.Core at the top. If it does, that line has to move to the new namespace too, or it will probably fail to compile. GalmelioMais.Core.SQL.EmptyParam has to be the same kind of empty parameter collection the old one was. If Q or X treated it differently, every query here would change behaviour without warning. DataService.GetInstance is separate from this change and stays as it is.

The same rename has to happen in the other update classes. Prof_2012324, Prof_2012511, Prof_2012388 and Prof_2012670 each call Q and X the same way, and there are probably more Prof_ classes, so I will search the whole project for any remaining InovarMais.Core. The project's reference to the core assembly probably needs to point at the renamed library as well. I still need to look at that.

For testing, the first thing to pin down is that the project builds with no InovarMais.Core references left anywhere. After that, the update should run against a database that lacks the two courses. Each course should be created once, with CursoOficial = 1, the expected area and reference, and CodigoInternoCurso 90120 or 90121. A second run should change nothing. CriaAreaUFCD should leave an unknown area alone and skip a reference that already exists, which shows that Q still returns the same row counts through the renamed helper.